The cutscene loading chain is unreliable. A cutscene without an animation resource throws an error. When a scene fails to load or has no loading object, the chain seems to skip one entry. Requests queued during a run get dropped. All should play in order.

In KcLoading, the loading routine reads animResource.activeInHierarchy whenever a cutscene exists. That throws when no animation resource is assigned, so I guard it with a null check and leave the rest of the flow unchanged.

In KcLoadingMgr, when kcLoadingObj is null or Loading() returns false, the manager calls LoadNextScene(kcLoading.NextId, true). The comment there says the chain should advance to the next playable scene. LoadNextScene probably resolves the successor of the id it receives, so passing NextId skips an entry. I pass kcLoading.Id instead, but I still need to confirm how LoadNextScene treats its argument.

Separately, the coroutine sets loadingState = -1 once its loop ends, even if ratorQueue still holds work added meanwhile. Those requests are then lost. Before resetting, I restart LoadCutInit when ratorQueue.Count > 0 and yield break. Tests should cover a null animResource, a failing entry followed by a valid one (that one should still play), and a request queued mid-run (it should play before loadingState becomes -1).